The text content edit page has two problems. Its "back" link accepts any absolute http or https address, so it can send an editor to an unrelated site after saving or cancelling. It should only keep absolute addresses on the host currently serving the page. The page also embeds the LocalizeBox with a misspelled repository route value, so the box probably never gets the repository name it expects.

Today `BackUrl` returns empty input as is. For input that does not start with a single "/" and parses as an absolute `Uri`, it keeps the value whenever the scheme is http or https, whatever the host. So an external address given as the back target is kept and used as the return link. I want the scheme check to stay, with one more rule: `uri.Host` must match `Request.Url.Host`, compared with `OrdinalIgnoreCase` because host names are case-insensitive. Any other absolute URL becomes an empty string, as a bad scheme already does. Relative paths beginning with a single "/" skip this branch and go on to the colon and separator checks, which I leave alone.

To read the request, `BackUrl` can no longer be static. It becomes an instance method on `Edit_view`, so `Request` comes from the page. The call sites are probably already inside the instance, but I still need to check that nothing calls it statically. Inputs starting with "//" also reach this branch, so a protocol-relative address to another host now falls under the same host rule when it parses as absolute.

The LocalizeBox call passes `RepostoryName`. Model binding matches by name, so the action probably gets null. I will rename it to `RepositoryName` and confirm that the LocalizeBox action parameter uses that spelling. Tests should check three things: a back URL on another host comes out empty, the same host in different letter case is kept, and LocalizeBox receives the repository name.